The quota persons view is missing two things. The client name in its header comes straight from the application context, as that context supplies it. The scenario being worked on has no label at all. Both should come from the stored client and scenario records. The name should read "Name, Vorname", or just the name when there is no first name, and the scenario's description should be shown. Also, after quotas are computed, nothing checks the case, so users get no warnings about inconsistent data. The case should be validated every time quotas are recalculated.

Right now the presenter builds maskenDaten from applicationContext. It sets MandantName from applicationContext.ClientName and sets no scenario description. In Berechnen, when the testator identified by HandleErblasser exists among ThePersons, it calls dataHandler.BerechneQuoten and then fills the list, and no validation runs. I want the displayed name to come from the persisted client record, formatted consistently, and I want the Planfallbezeichung to come from the matching scenario.

I'll stop copying ClientName into the initializer. After registering maskenDaten, I'll fetch IERXDataManager as a required service. ReadMandant(InternalClientNumber) may return null. In that case I leave MandantName unset rather than crash. Otherwise I join Name and Vorname with ", " only when Vorname is non-empty. For the scenario, I'll iterate ReadPlanfaelle for the same client and take Bezeich where IdPlanFall equals applicationContext.IdPlanfall. If none matches, the description stays empty. If several match, the last one wins, which is probably harmless. All of this has to happen before FillMaskenDaten and Berechnen, so the header data is there when the view fills. For validation I'll call maskenDaten.DoQuotenPersonValidation with the IValidationManager right after BerechneQuoten, inside the same guard. Then nothing is validated when there is no testator. I still need to confirm that IValidationManager is registered at this point, because I fetch it without the required flag.

Tests should pin down the name formatting with and without a first name, a null client, a scenario that matches versus one that doesn't, and that validation runs only when the testator person exists. The parent-sorting code elsewhere is changing alongside this and needs its own check on the father/mother slot order.